The item production class overrides Equals to compare its fields, but its hash code still comes from the base object. Two items that compare equal can get different hashes, so dictionary and set lookups miss. Equal items should always produce the same hash.

GetHashCode currently returns base.GetHashCode(), which is identity-based, while Equals compares fields. That breaks the contract that equal objects hash equally. Any Dictionary or HashSet keyed on these items silently fails to find logically equal instances. The doc comment even admits the hash ignores the compared fields. The fix is to derive the hash from the same fields Equals uses: _abortable, _civLevel, _costs, _displayIcon, _id, _instantFinishCost, _itemDescription, _name, _producible, _productionTime and _visibleLevel. I'll use the 17/31 multiply-accumulate pattern inside unchecked so overflow wraps. Bools map to 1/0, and reference fields map to 0 when null.

One caveat needs a look. If _costs is a collection and Equals compares it element-wise, its own GetHashCode is probably reference-based, and equal items would still hash differently. I should check how Equals treats _costs, _civLevel and the other reference fields. A test should build two separately constructed items with identical values, assert they are Equals, and assert their hashes match. It should include null reference fields, and it should check lookup in a HashSet.